In the histogram drawing code, the variable that holds each bar's vertical top is named `x`. A comment has to explain that it is really the top, which misleads readers. The variable should be renamed so the code reads correctly, with no change in what gets drawn.

In the bar-drawing loop, `x` is set to `(int)(height*(1-intensity))` and then used as the Y coordinate of the rectangle's origin. The X coordinate is `leftMargin + i*width`. A comment admits the name is wrong ("Despite the name, x is the vertical top"). Anyone scanning the `new Point(...)` call would expect `x` to be horizontal, so the name invites mistakes when someone edits the layout later. I'm renaming it to `top`, which matches the `Rectangle`/`Point` vocabulary and sits naturally beside `leftMargin`. I'm not renaming it to `y`, because `top` says more about its role. I'm also trimming the comment down to the part that still adds information: the rectangle runs past the bottom and the bitmap clips it.

This is a pure rename. The declaration, the assignment and the single use in the `Rectangle` constructor all change together, and the arithmetic and colours stay the same. Nothing else in the file should refer to this local, but I'll check that the build still compiles. Since the rendered output should come out pixel-identical, a test comparing the drawn bitmap for a fixed input before and after would pin that down.